Stopping a scene tour when the program has not set a scene object leaves the editor stuck. The stop path tries to save the camera's final position, rotation and field of view into that object before releasing the editor. With no object set, it fails there, and the editor stays marked busy. Whatever should follow, such as notifying the host, never happens. Stopping or finishing a tour should always free the editor. The saved view should only be refreshed and pushed when there is an object to save it into. A user who plays and stops a tour without selecting a scene should not be left with a locked editor.

There are three places where a tour ends. The first is the stop handler that detaches AnimationFinishEvent and SceneChangeEvent from editorCameraSceneClipMessage. The second is the WaitStopSceneAnimation coroutine. The third is the path that first snaps EditorCamera to the last entry of playIngSceneList and then finishes. All three do the same thing next. They copy EditorCamera's position, local rotation and fieldOfView into SceneObject.ConfigInfo.Center, ConfigInfo.Rotation and Fov. They build a position vector from that object and pass it to RuntimeSceneComponent. The first and third paths use SetCameraPositionAndPivot. The coroutine uses SetPosition and SetRotition. Only after that do they set IRTE.IsBusy back to false, call UpdateToWpf, and in two of the paths reset customPlayAniObj.

The cause is plain. SceneObject is dereferenced without any check. If a tour is played from a list of scenes while SceneObject was never set, the first write to SceneObject.ConfigInfo throws. Nothing after it runs: IsBusy stays true, customPlayAniObj stays set where it is reset, and UpdateToWpf is not called. The editor then looks permanently busy. The bug is not in the write-back. The problem is that the write-back sits in front of the cleanup.

I plan to wrap only the SceneObject-dependent block in each of the three methods in a null check. I will leave the IsBusy reset, the customPlayAniObj reset and UpdateToWpf outside the check so they always run. I am rejecting two alternatives. An early return when SceneObject is null is the obvious short form, but it would skip exactly the cleanup I need. A try/finally around the whole tail would free the editor, but it would not stop the write-back from throwing on a missing object, and a real failure inside the write-back would still leave the object half-updated. A guard on the block states the intent directly: refresh and push the saved view only if there is one.

The third path needs a small detail. Its final `EditorCamera.fieldOfView = SceneObject.Fov` also reads the object, so it has to move inside the guard. With no object, the camera simply keeps whatever fieldOfView it already has. When the last-scene branch above it runs, that is the last scene's Fov. That is a reasonable result. In the coroutine and the first path, the host camera is not repositioned when there is no object. That is also acceptable, because there is nothing saved to push. The `rotition` local, unused in the first and third paths, can stay as it is inside each block; tidying it is outside this fix. I also need to check that UpdateToWpf tolerates a null SceneObject. If it dereferences it too, the editor would be freed but the same exception would follow.

No other call sites should need to change, since the method signatures stay the same. Still, I should look at whether other code in this class reads SceneObject during a tour, for example in the SceneChangeEvent handling. If it does, a null object could fail there before the stop is ever reached.

The test should follow the user's path. Start the viewer scene and show the scene view. Create a SceneOption with no scene object set. Play a tour of two scenes with different positions and rotations. Advance time partway, then call StopSceneAnimation, and assert that IRTE.IsBusy is false. The test mainly exercises the stop path, and I think StopSceneAnimation reaches the first handler; I should confirm which of the three methods it actually calls. The natural-finish path and the snap-to-last path deserve a similar case if the harness can drive them.